Skills and area effects need to ask a unit whether it is caught by a circular area centred on a point, or by a slice of that circle, without each caller redoing the distance and angle maths. Stopping a unit's AI should also work without a pause flag, meaning "not paused". The unused Observers import in the unit class should go.

Today MSUnitObject offers no hit test against a point and radius. StopAI also demands an explicit needPause, even though the common case is plain false. I will add two public checks. The circular one takes the offset from Center.position to pos and zeroes z so depth never matters. It compares the squared length with the square of radius plus GetRadius(), which counts the unit's own body, and the comparison is inclusive at the edge. The sector check reuses the circular one first. It then takes Atan2 of the offset and turns it into degrees, folding negative results up by 360 so the angle runs 0 to 360 counterclockwise from the right. It accepts the unit when minAngle <= angle <= maxAngle. MSUtil's GetAngle returns -180 to 180, so I normalise here instead of calling it. When the centre sits exactly on pos, Atan2 of zero gives 0.

Giving needPause a default of false keeps existing callers that pass true or false working unchanged. I believe the Observers using directive is unused in this class, but before dropping it I still need to confirm nothing in the file relies on it. Tests should cover several cases. A unit exactly at radius plus its own radius counts as hit. A large z difference does not stop a hit. A target below and to the left reads between 180 and 270. Angles equal to minAngle or maxAngle are included. A unit outside the circle fails the sector check even when its angle is in range.